Boxes and the board pieces on the character maps do not yet work together in any level, and nothing checks that they do. A box pushed onto a button should hold its door open, just as a character does. A box pushed onto a portal should come out at the portal's target. A portal should not send anything through while its target cell is taken. I want a level that shows each of these, placed after the traps level and before the final red-alone level, and the game-job tests should cover all of it so it cannot quietly break.

Today the game-job tests check the button and the portal only on level 1. There, red steps onto the button and off it, and the door opens and closes with the press, release, open and close sounds. Blue steps onto the portal and lands at (4, 2). The level list runs from 0 to 3, and index 3 is red alone. Two tests depend on that. One expects "Уровень 4" and CurrentLevel=3 in the prefs. The other starts from saved level 3 to check the one-character ending. Nothing anywhere pushes a box onto a button or a portal.

I could add boxes to level 1, but its tests rely on its exact layout, including blue arriving at (4, 2). A separate level is cleaner. It has to sit before the red-alone level, because that level ends the game and probably has to stay last. So it becomes index 3 and red alone moves to 4. The first test then expects "Уровень 5" and CurrentLevel=4, the one-character test starts from saved level 4, and the class summary needs the new level order.

On the new level, both maps use the bottom row, y = 0. On the red map, red starts at the left with a box next to it and a button in the third cell, and the door sits above red. On the blue map, blue has a box next to it, a portal in the third cell and the target at the far right. One move right therefore pushes red's box onto the button and blue's box onto the portal, both at once. That first move should open the door, play "Button press", play "Portal", and put blue's box at (4, 0).

The second move right covers two edge cases. On the red side, red pushes the box off the button and steps onto it in the same move. The output has to contain "Button release" and "Door close", yet the door must still be open at the end, and red must be at (2, 0). I only assert that the door ends up open, not which sounds come after the close. On the blue side, blue walks onto the portal while the box sits on the target. No teleport should happen, so the output must not contain "Portal", and blue must stay at (2, 0).

I keep one test per piece rather than adding new ones. Each test runs two separate Play instances in block-scoped using statements, one for level 1 and one for level 3. The names change to say a character or a box can trigger the piece, and that the portal is refused when its target is taken. Level 3 has a box on each map, so the portal check finds blue's box by filtering FindObjectsByType<PushableBox> on the box whose transform parent matches blue's parent. This probably works because each map's pieces share a root, but I should confirm that before relying on it.

Beyond the level list, I still need to check the game logic itself. I don't yet know whether the button and portal code accept boxes, whether the portal checks its target for occupancy, or how the button handles a box and a character swapping places in a single step. The tests should pin down all of it: the door state after each move, the sound texts, the box cell after it passes through the portal, and the character cell when the portal refuses.